The UI test for the documents window covers only half of the document lifecycle. It drops a file onto the grid, reads the stored copy back and fetches it through the web interface, but it never deletes the document again. That means a regression in the delete button would go unnoticed, and the test leaves its document behind. The test should also delete the stored document through the form's delete button and confirm that the grid is empty afterwards.

Right now the test creates frm_Dokumente as a local inside the first OnUi block. In that block it shows the form, invokes grid_Dokumente_DragDrop by reflection, reads the row id and calls ReceiveDokument. It then closes the form before it checks the file contents and the web download for that id. To delete afterwards I need the same open form instance with the row still selected. So I hoist Form into a variable declared outside the lambdas, initialised to Nothing, and stop closing it in the first block. After the web check, a second OnUi block calls cmd_Löschen.PerformClick(), asserts that grid_Dokumente has zero rows, and only then closes the form. I could have opened a fresh form in the second block, but reusing the original keeps the grid's current row on the document just dropped. It also avoids depending on how a fresh load selects rows.

The ordering matters. The delete has to come after the HTTP download, because otherwise the web check would find nothing. The new name, DroppedDocumentIsStoredReadBackAndDeleted, should say that all three steps are covered. One thing still needs a look: cmd_Löschen may ask for confirmation through a message box. That would block a headless test, so I need to check how the click behaves. The test pins down that the stored document's row leaves the grid. It does not check whether the temp copy on disk is removed.